A startup program launched from a name with a space and found through PATH, such as "Evritra Tool.exe" /silent, gets the wrong parameters: part of its own file name lands in them. Its DeviceId should be the resolved full path followed by just /silent.

Today `parameters` is taken from `commandString` straight away as everything after its first space. That is only right when the executable name has no space. With a quoted name like "Evritra Tool.exe" /silent, the split happens inside the quotes, so the parameters come out as Tool.exe" /silent. The real end of the path is only known later, in the branch that finds the file and builds `replacedCommandString`. So I drop the early split. In that branch, just before `commandString` and `value` are overwritten, I take the text of the original `value` that follows the matched path. I strip the leading closing quote, then trim.

This change sets `parameters` only on that path. Branches that `continue` or resolve differently still need a look, to see whether they relied on the old early value. The split works on `value.ToString()` and uses `IndexOf(commandString)`. I need to check that `commandString` is, at that point, the path text as it appears in the original value. If it is not, the index is wrong. A test should add a folder holding "Evritra Tool.exe" to PATH, register a Run entry with the quoted name plus /silent, and assert that the DeviceId is the full path plus " /silent". It must restore PATH afterwards.